When the game saves to Google Play saved games, the played time it records is just the current time of day, not how long the player has actually played. Conflict resolution keeps the copy with the longest played time, so a save made late in the evening can replace one from another device that holds many more hours of progress. The recorded played time should grow with real play across sessions and devices.

In the save path of GPManager, after the snapshot is opened, the metadata update sets its played time from DateTime.Now.TimeOfDay. The open call resolves conflicts with UseLongestPlaytime, so the comparison is between wall-clock times of day and has nothing to do with progress. A device that has 30 hours of play can lose to a fresh install that saves at 23:00. The correct value has to be cumulative: the opened copy's TotalTimePlayed plus whatever has been played since the last save.

A plain Time.realtimeSinceStartup looks tempting, but it resets every launch and ignores time carried by the cloud copy. Adding the full realtimeSinceStartup on every save would double-count the same session when a player saves more than once. So I want a LastSaveTime field on the manager that records realtimeSinceStartup at each save, and I add only the difference since then. On the first save it is zero, so the delta is the whole session so far. This also works when the opened copy came from another device, because its total becomes the base.

The test should simulate another device by committing a copy with 30 hours of played time through the saved-game client. It then runs SaveToCloud and reopens the file to read the metadata back. The resulting TotalTimePlayed must be at least 30 hours and no more than 30 hours plus realtimeSinceStartup. The existing expectations should still hold: one "True,True" answer, Gold staying 300, and the active scene being "Logo".